Bets that other paired devices place in the current rocket round never reach the bots. The bots should see each of those round bets, labelled with a readable name for the device that placed it, so their view of the round matches what the players actually see.

Right now, when a rocket response arrives, the handler updates game state, the current device's bets and the history. It ignores `ResponseRocket.RoundBets`, so the "Bots" model entry never learns about bets from other clients. The fix goes into the same response handler. When `RoundBets` is non-null, I map each entry through `BotToRocketBetInfo` and store the resulting list under "Bots". For the display name I use the `DeviceNamesCache` already held in the model and call `GetName` with the bet's `ClientId` and `DeviceId`. That keeps naming in one place and avoids building names here.

A null `RoundBets` leaves the previous "Bots" value alone. A non-null but empty one clears it. The cache has to be registered in the model before responses arrive, which still needs a check. The test should pair a second device, place a 500 bet from it on device 2, and wait until "Bots" contains that bet under the name the cache produces.